Several request helpers in the base API class assign a result to a temporary local and return it on the very next line. These redundant variables add noise to otherwise trivial wrappers. They should be cleaned up to return directly, with no change in behaviour.

Three helpers follow the same pattern. ConfigurarRequisicaoInvoke calls DefinirProtocolosTlsSsl, invokes the supplied factory and stores the RestRequest in a local before returning it. ExecutarRequisicaoSemTratamento stores the result of _api.Execute, and ExecutarRequisicaoInvoke stores the string from the delegate. None of these locals is inspected, logged or modified, so each is pure ceremony. I am returning the expressions directly. DefinirProtocolosTlsSsl stays ahead of the invoke, so the order of side effects is unchanged, and so are the signatures and return types.

The public wrappers that call these helpers, such as RetornoRequisicaoSemTratamento and RetornoRequisicaoConfigurandoExecucao, use the same temp-then-return style. I am tidying them the same way so the two layers stay consistent. No tests should need to change. Existing ones should still show that the protocol setup runs before the factory and that null or exception results pass through untouched.